The exception-logging helper in this class is named LogException2, which says nothing about what it does and reads like a leftover overload. Maintainers reading LogException and its doc comment cannot tell what the second step is for. It should get a descriptive name, and this should not change how exceptions are handled.

Today LogException unwraps the exception. It turns concurrency and update failures into database errors, recurses into the inner exception of an InvokeException, and hands everything else to the private LogException2. That helper builds a StackTrace and uses the declaring namespace of the deepest frame to pick an ExceptionType, starting from Application. The name hides this classification step, so I'm renaming it ClassifyAndLogException. The same numeric-suffix pattern appears in the dialog code, where stackTrace2 and icon2 get clearer names in the same pass.

The helper is private, so the only callers to update are probably the else branch in LogException and the summary comment that names it. I'll still search the project for any other mention. No logic changes, so behaviour has to be identical. No new test is needed beyond the existing ones still compiling and passing. A test that already routes an ordinary exception through LogException should keep reporting the same type.